The context menu on a pair in the message gap analysis offers several actions that change how the messages are compared again: Filter, Replace selected Data Filters with selected data filters, Switch Filter, Fields, and Message Comparison Key. Only some of this is covered by tests today. A regression in any of these actions, such as a filter that is not replaced, a switch that does nothing, or a key that does not re-pair messages, would go unnoticed. I want tests that drive these actions from a right click in a pair and check the resulting counts.

The test class already drives the gap analysis through a `Compare` helper. That helper writes two HL7 logs, one message per name, and hands the control to a callback. A `Counts` helper reads the "compared:" label so a test can wait on it with `MessageGapAnalysisTests.PumpUntil`. The log builder always writes `PID|1||12345||` followed by the name and `^JOHN`. So PID-5 is the only field a test can make differ, and PID-3 is always 12345. That is fine for testing Filter alone. But Replace filters, Switch Filter, Fields and Message Comparison Key only mean something when a second field differs, or when messages need pairing by a field other than position.

I'll let a name carry the whole PID body when it contains a `|`. In that case the builder writes `PID|1||` followed by the name as given. So "1||SMITH^JOHN" gives PID-3 = 1 and PID-5 = SMITH^JOHN. A plain name without a pipe still takes the old form, so every existing test keeps producing the same logs. I prefer this to adding a parameter to `Compare`, which would touch every caller for no gain.

I also need a way to reach the pair's menu the way a user does. I'll add a private helper that takes the control, a pair index, a piece of text and an action's display name. It finds the `MessageComparisonControl` descendants, reversed because the pairs are probably laid out in reverse order in the control tree, which still needs a look. It takes the one at the index and uses its first `RichTextBox` as the left message. It subscribes to `Actions_Needed` before the right click, so the event args are captured. It puts the caret at the text with selection length 0, and invokes the protected `OnMouseUp` through reflection with a right-button `MouseEventArgs`. Then it picks the single action with the matching `DisplayName` and performs it. Using `Single` means a missing or duplicated menu entry fails the test loudly. If the event never fires, `actions` stays null and the test fails with a null reference, which is acceptable.

The first new test uses three messages. Pair 0 differs only in PID-5. Pairs 1 and 2 differ only in PID-3. Filter on SMITH should give 2 changed, 1 identical. Replace selected Data Filters with selected data filters, from PID-3 in pair 1, leaves out only PID-3. Pair 0 then changes again and the others become identical, giving 1 changed, 2 identical. Switch Filter should then compare PID-3 alone, giving 2 changed, 1 identical again. That sequence checks both that the replacement really drops the PID-5 filter and that switching inverts it.

The Fields test uses a pair differing in both PID-3 and PID-5, plus an identical second pair. Fields should leave out every differing field, so the counts end in 0 changed, 0 unmatched, 2 identical. The Message Comparison Key test uses identifiers 1, 2 against 1, 3. By position, pair 1 is merely changed. Keyed on PID-3, patient 1 matches as identical and the other two are unmatched. I check the exact string "3 compared: 0 changed, 2 unmatched, 1 identical", since the total changes too.

The recompare likely runs asynchronously, so every expectation waits through `PumpUntil` rather than asserting straight away. The earlier tests use `EndsWith` so they don't depend on the compared total. The key test compares the full string on purpose.